The document list loaders in this window are hard to read and easy to get wrong. Locals are named in two styles, with tmp-prefixed names next to underscore-prefixed ones such as _filter, _filterStatus and _count. The filter mode is sent as bare 0, 1 and 2, so a reader has to guess which number means "all", "by date" or "by status". I want the inbox, outbox and Fcsm loaders to use one naming style and to state the filter mode through the existing filter enum. No behaviour should change: every fill and count call must get exactly the same values as today.

Three loaders follow the same pattern. The inbox one and ShowDocOut work out a mode code from the selected ModeInfo key, and the code depends on _mainMode. They read a partner id only from a UserInfo whose UserGroup is User. ShowDocOut also reads a group id from lstGroup when that entry's UserGroup is Group. Then each loader turns its codeFilter value into an integer _filter, collects the date or status parameters, and gets a page size from GetPageSize. The inbox and outbox loaders pass all of this to FillUniformDocIn, FillUniformDocInSTAR, FillUniformDocOut or FillUniformDocOutSTAR. The Fcsm loader calls CountDocFcsm and FillDocFcsm.

The problem is readability. The locals tmpMode, tmpPartnerID, tmpGroupID and tmpPageSize sit next to _filter, _filterParamStart, _filterStatus and _count, so the naming is mixed inside a single method. Worse, the branches test _filterDocIn == Enums.codeFilter.Date and then assign the literal 1. The link between the enum and the number is left to the reader. The journal filter elsewhere uses the same assignment, so I intend to make the same substitution there, writing (int)codeFilter.Date instead of 1.

For the filter I will cast the enum member: (int)Enums.codeFilter.All, .Date and .Status. That keeps the int parameters of the fill and count methods as they are, and it makes the intent visible. This only holds if All, Date and Status have the underlying values 0, 1 and 2. I still need to open the enum and confirm that, because a different order or explicit values would silently change what reaches the data layer. Changing the fill methods to take the enum directly would be cleaner, but it would spread the change into code I do not want to touch. I will leave the mode codes (1, 2, 3, 5, 7 for MIG and SSP, 2 and 3 for STAR) as literals. The same number means different things under different main modes, as the existing comment says, and probably no enum covers them. Inventing one would be a larger design decision than this cleanup.

The renames become _modeID, _partnerID, _groupID and _pageSize. The underscore prefix is also used for fields such as _mainMode and _filterDocIn. So I have to check that this class has no field already named _modeID, _partnerID, _groupID or _pageSize. A local with the same name would shadow the field without any warning. The names also must not collide with the _page parameter or with the other underscore locals in these methods.

Edge cases stay as they are. With no selection, or a non-ModeInfo item, or a key from another main mode, the mode code is still 0. A group entry in the partner list still leaves the partner id at 0. The status index still falls back to 0 when it is negative. An unmatched _mainMode still skips loading. Each renamed variable has to be updated everywhere it is used, including every argument list in the fill calls, so that nothing still refers to a tmp name.

For testing, the key thing to pin down is that each fill and count call receives the same integers as before. That means 0, 1 and 2 for the three filter modes, the same mode code for each key and main mode pair, and the same partner, group and page-size values. A check on the enum's numeric values against 0, 1 and 2 would protect the cast if someone reorders the enum later. Beyond that, a build and a manual run of each list under each filter mode should confirm nothing moved.